On the product management page (3Dmanage/Waremanage.aspx), paging through search results loses the search. Clicking "下一页" or the other pager links shows the unfiltered product list again instead of the next page of matches. Paging should keep the active search type and keyword, including keywords with characters like "+".

The pager builds its four links (首页, 上一页, 下一页, 尾页) as bare "?Currentpage=N" anchors. They are plain GET links, so whatever filter produced the current page is dropped. The listing then probably falls back to all products. The search state seems to travel in the query string as souchtype and key, so the direct fix is to append both to every pager link. I prefer that to stashing the filter in session or ViewState, because these links are not postbacks.

I'll run souchtype through DataConverter.CLng so only a number goes into the link. The key must go through Server.UrlEncode, since a keyword like "C++" would otherwise come back as "C  " and "&" would split the parameter. A missing key should just produce an empty "key=". The test seeds more than one page of "Book C++" rows plus a non-matching "Table", searches for "C++", and follows the 下一页 link. It then asserts that the next page still matches ("Lamp C++" present) and that "Table" is absent.